The write-behind writer that batches edits and hands them to a sink is being reworked, and the option record's docs still point at the old channel type and its sink interface method. Those references must follow the new writer so the documentation keeps resolving and building cleanly.

Today the summary of WriteBehindOptions<TOp> links to WriteBehindChannel{TOp}. The coalescing remarks also link to WriteBehindChannel{TOp}.IBatchSink.Sync as the single call that receives a batch. The new writer, WriteBehind<TOp>, takes its sink as a plain Func<IReadOnlyList<TOp>, CancellationToken, Task>. There is no sink interface and no named Sync method, so both crefs would stop resolving once the old channel is gone. I retarget the summary cref to WriteBehind{TOp}. For the sink reference there is nothing meaningful to point at, and a cref to the delegate type would add no information. So I drop the link and keep the prose, which still says the returned ops reach the sink as a single sink call. That matches the writer's contract: a batch goes to the sink in one call, and one enqueue's ops are never split.

The comment still says "the channel" in several places. That wording is loose but still accurate, so I leave it. WriteBehind is internal while the options record is public. The compiler accepts that cref, but I should check whether published docs render it sensibly. To pin this down, the build should run with documentation warnings treated as errors, so any unresolved cref left in this file fails. I also need to look for other references to WriteBehindChannel or IBatchSink elsewhere in the project.